Stock levels and stock balance are wrong when a document moves stock out of a location without moving it into another one. The common case is a production order consuming a component: it leaves the warehouse and goes nowhere. The mirror case is a document that moves stock in with no origin. Inventory should only count stock movement on a side of an allocation that actually has a location. Totals for the product's balance and the per-location levels should agree with that rule, so consumption lowers stock without creating phantom stock elsewhere.

Today InventoryService walks each allocation together with its status mapping. When MovesStockIn is set, it adds the quantity at the destination location and handling unit. When MovesStockOut or MovesOutgoing is set, it subtracts or reserves at the origin. Neither check looks at whether the location is there. So an allocation with no destination still adds a stock row keyed on a null location. That is phantom stock with no place. GetStockBalanceAsync makes the same assumption: it adds and subtracts the full quantity based only on the mapping flags.

The fix is to guard each side on its location id: DestinationLocationId for the in side and OriginLocationId for the out side. I considered changing the mapping or the document type so consumption would not flag MovesStockIn. But the mapping describes the status, not the allocation, and one status can cover allocations with and without locations. The rule belongs where the stock is computed. Both methods need the same guard, or the levels and the balance will disagree.

Incoming and outgoing in the balance stay driven by the flags alone, since they are quantities still to come rather than stock at a place. In the levels method, though, outgoing is tied to the origin side. An allocation with no origin therefore contributes no outgoing there. The class summary should state the rule.

A test should add a finished consumption document moving 6 units out of W1 with no destination. It should then assert that W1's loose quantity drops to 18 and available to 6. It should also check that the level count stays at 3, with no row for a null location. Finally, the balance should show stock 42 and available 30, with incoming and outgoing unchanged.